The Qualcomm GSM C/I composer still takes its identities from the decoder's own message, information-element and producer identity types. Elsewhere in the refinement layer, composers are being moved onto the shared NORRIRA.IdentityRepository identity types. As long as this composer stays on the old decoder identities, it keeps the refinement code tied to two parallel identity schemes. That blocks removing the decoder-side identity types. The composer should declare its dependencies, producer and message match using the identity repository, with the same behaviour: C/I from the CI log report and Mode IEs as context breaks.

Today the composer's attributes point at Decoder.Messages.Qualcomm.MessageIdentity.Qualcomm_NORRIRA_CILogReport, NORRIRA.InformationElement.InformationElementIdentity.IeMode and Decoder.Messages.ProducerIdentity.Qualcomm. The Receive filter uses an unqualified MessageIdentity.Qualcomm_NORRIRA_CILogReport, which resolves through the existing usings. The related composers are switching their attribute arguments to NORRIRA.IdentityRepository.MessageIdentity, InformationElementIdentity and ProducerIdentity. This one has to follow, because the ComposerDependency and ComposerProducerIdentity overloads probably now expect those types.

I'll fully qualify the attribute arguments with the repository types and add a using for NORRIRA.IdentityRepository. That using brings in repository names that can clash with the decoder's MessageIdentity and the InformationElement namespace's InformationElementIdentity. For the IsMessage lambda, the GSM cell change composer casts a raw value, (MessageIdentity)34357, and I'll do the same here with (MessageIdentity)2993. I'm not sure 2993 really is the repository's value for the CI log report, and that still needs checking. Using the named repository member would read better and would carry over if the numbering changes, so I'd prefer it if it exists. The IeMode check in the Mode receive I'll leave as it is. Whether its unqualified InformationElementIdentity is now ambiguous with the new using needs a compile check.

A test should feed a QualcommNorriraCILogReport and a Mode IE to the composer and pin three things: the report still reaches OnQualcommNorriraCILogReport, the Mode IE still reaches HandleMode, and the declared dependencies and producer resolve to the same values the framework registered before.